The typewriter can hang the game when text is expedited while Time.deltaTime is zero, for example when the game is paused. Expediting should end the current character or punctuation wait at once, with no leftover delay, whatever the frame time.

Both wait loops in the typewriter coroutine run while wait >= Time.deltaTime. When expedite is false they yield a frame and subtract deltaTime. When expedite is true they skip the yield but still subtract deltaTime, so they only burn down the wait in place. If deltaTime is 0, the condition always holds and the subtraction changes nothing, so the loop never ends and the frame freezes. Even with a normal deltaTime, the spin leaves a remainder below deltaTime in wait, and the inner loop's leftover is carried over, so an expedited wait is not fully cleared.

I want expedite to set wait to 0 and break out. This stops the spin for any deltaTime and clears the carried leftover. Non-expedited behaviour stays the same: yield, then subtract. Expedite is still checked on every pass, so a skip requested mid-wait takes effect on the next frame. Both loops need the same fix. A test should expedite with timeScale 0 and check that the coroutine finishes in one frame with no leftover wait.